Adding or editing a guide accepts any uploaded file and saves it under /uploads/, with the extension taken from the file's declared content type. An HTML file, for instance, is saved and served as .html. Only PNG, JPEG, GIF and WebP images should be stored; anything else should be refused without writing a file.

Right now `StoreImage` returns early when `ImageData` is null. Otherwise it builds the file name from a new GUID plus the part of `ContentType` after the slash, falling back to "png" when the type is null. It writes the bytes into `_uploadPath` and points `guide.Image` at /uploads/. Nothing checks the type, so whatever the client declares becomes the extension of a file the site then serves. I could try to clean up the extension instead, but the declared type is free-form. A short allowlist of image/png, image/jpeg, image/gif and image/webp is simpler and easier to reason about.

A null type still defaults to image/png. Any other type, including image/svg+xml, throws `NotSupportedException` before anything is written, and jpeg keeps its .jpeg extension. The callers probably already turn exceptions into the "SomethingWentWrong" JS call; that still needs a look. The test should upload a text/html file through the add-guide form, expect "SomethingWentWrong", and check that the upload folder is empty. Then it should confirm a PNG upload still previews and saves normally.